The needs-state code in the ValheimDynasty.Needs namespace spells out fully qualified names like System.Math and System.Globalization.CultureInfo inline in Eat, Serialize and TryParse. The file already imports System, and the rest of it uses ordinary using directives. The long names make the parsing lines hard to read and stand out from the local style. I want these spots tidied to match the rest of the file. Behaviour must not change at all: the same clamping, the same invariant-culture save format, and the same parsing results.

Today Eat adds the positive parts of foodHealth and foodStamina, scaled by multiplier, to Hunger through System.Math.Max. Serialize formats "1;{0:0.###};{1:0.###};{2:0.###}" with System.Globalization.CultureInfo.InvariantCulture. TryParse splits on ';', requires at least four fields with the version exactly "1", and parses each value using System.Globalization.NumberStyles.Float and the invariant culture. None of that is wrong. The problem is only noise: three TryParse lines each repeat the namespace twice, and the two Math.Max calls are qualified even though the file already has a using for System.

The fix is to add a using for System.Globalization at the top and shorten the call sites to Math.Max, CultureInfo.InvariantCulture and NumberStyles.Float. I could add a using alias for only CultureInfo, but a plain namespace import matches the existing directives and covers NumberStyles as well. The one thing to check is name resolution. Math has to bind to System.Math and not UnityEngine's Mathf. Those are different names, so this probably holds, but I should make sure nothing else in the file or namespace declares a type called Math, CultureInfo or NumberStyles, since that would shadow the imports or make them ambiguous. Adding System.Globalization could also make some other unqualified name in the file ambiguous. Compiling the project will show that.

Nothing else needs to change. A test should pin down that behaviour is identical. Serialize of known values should give text like "1;75.5;40;100". TryParse should round-trip that string and clamp out-of-range values into 0..100. It should reject a version other than "1" and inputs with fewer than four fields. Parsing should not depend on the culture, so a comma-decimal current culture should still read '.' as the decimal mark.